The render-mode classes and their shared interface in ViewerControlLayout use terse parameter names such as `vc` for the target ViewerCell and `rl` for the Resolution. These abbreviations are hard to read. Every implementation and the interface should use clear, consistent, descriptive parameter names, with no change in behaviour.

In this endoscopy view, `Render(ViewerCell vc)` refreshes the frustum and reads the pixels. It writes them into `_espWriteBitmap` with a stride of width*4 and then passes the bitmap to `vc.ActiveScene.DisplayImageSource`. `SetResolution(Resolution rl)` has an empty body. The names `vc` and `rl` say nothing about what they hold. The same abbreviations appear in the interface and in every other implementation: the blank, SSD and MIP views and the one that delegates to `Renderer`. I want to rename them to `cell` and `resolution` across all of these together so the set stays consistent.

This is a pure rename. I am keeping the interface signature in step with the implementations, and I am updating every use in the method bodies: `ActiveScene`, `GetViewer()`, and the forwarding calls to `Renderer.SetResolution` and `_mip.SetResolution`. C# callers that pass named arguments such as `vc:` or `rl:` would stop compiling, so I need to search for those. Any such call site that is missed will show up as a compile error. No behavioural test is needed beyond the existing build and render checks still passing.